The game's test class reads awkwardly in two places. The summary comment at the top says "One test a job of the game", which is hard to parse and doesn't clearly say that each part of play gets its own test. The private helper that reads a number out of a sound snapshot is named with a single letter, `N`, so assertions like `N(jump, "player_addy")` don't say what they do. I'd like the comment reworded so it says plainly what the class covers, and the helper given a readable name. No test's behaviour should change.

The test class `GameTests` takes a `RunningGame` fixture and drives the game through `_Main`, from the title screen to the end of a round. Several tests catch a moment through `game.Sound`, which hands back a snapshot as a `Dictionary<string, Primitive>`. A private static helper, `N(snapshot, field)`, pulls a field from that snapshot and passes it to `RunningGame.Number`. The jump, coin and super-jump tests all use it to check fields like `player_addy`, `jump_power`, `tmpbonus`, `submessage_count` and `wooser_status`.

Nothing is broken. The trouble is reading the file. `N` tells a reader nothing at the call site, and a phrase like `N(chime, "score") >= before + N(chime, "tmpbonus")` makes you scroll up to learn that `N` is a numeric read. The summary comment's opening phrase, "One test a job of the game", is garbled English. The rest of that sentence and the next one read fine, so only the first line needs rewording, and the line break shifts a little as a result.

For the name I'll use `Number`. It matches `RunningGame.Number`, which the helper wraps, and `game.Number(field)`, which the tests already use to read live fields. So a snapshot read and a live read will look alike: `Number(jump, "player_x")` next to `game.Number("distance")`. I thought about a more descriptive name such as `SnapshotNumber`. But the two-argument form already tells the two apart, and a longer name would make the dense assertion lines harder to read. Inside the class, `Number(...)` with two arguments resolves to the private static helper. `RunningGame.Number` and `game.Number` are always called with a qualifier, so nothing becomes ambiguous. The local function `Block` in the jump test calls `RunningGame.Number` with full qualification, so it is unaffected. In the coin tests, lines like `RunningGame.Number(Primitive.GetArrayValue(first["item_bonus"], ...))` also stay as they are, because they read array elements rather than snapshot fields.

The helper is private, and the change touches no other file, so every caller is in this class. I need to replace every `N(` call: in the charging/jump test, in the two coin touches and their asserts, in the `TouchACoin` helper's chime predicate and its score check, and in the super-jump test. If I miss even one, the build fails, which is a useful safeguard. I have to watch that I only replace calls to the helper and not other identifiers that happen to end in `N`. In this file they are all calls of the form `N(snapshot, "field")`.

Edge cases are few. The helper's body stays `RunningGame.Number(snapshot[field])`, so every value compared is exactly what it was. The expected values stay as they are: -20 and -30 for `player_addy`, 0 for `jump_power`, 150 for `submessage_count`, 1 and 0 for `wooser_status`, and the `value * 100` and `value * 200` bonus checks. One oddity I notice but won't change here is that the second coin check asserts `game.Visible(first["superjumpinfo"])` with the first snapshot. That is outside the scope of a rename.

No new test is needed, because behaviour does not change. The check is that the class compiles and that the same tests pass as before the rename. A clean build confirms that no old `N(` reference remains, and an unchanged set of passing tests confirms that the helper still reads the same snapshot fields.